The trace label panel has two problems. It leaks GDI objects on every repaint: pens, brushes, fonts and the divider pen are created and never released. Over a long session this can exhaust GDI handles. Also, when the second cursor lies past the last sample, the min/max/margin walk runs off the end of the data, and the resulting error zeroes the margin. The panel should release what it draws with. Cursors beyond the data should use the samples that do exist.

In the paint override, each trace gets a fresh brush `b`, and a pen `p` when it draws the separator line. The font `f` is rebuilt per trace, bold when it is `plot.right_click_trace` and regular otherwise. A black pen `bp` draws the right-edge divider. None of these are disposed. I'll dispose `p` right after its DrawLine, `b` at the end of each trace's loop body, and `bp` after the divider. Before `f` is reassigned I dispose the previous font, and I dispose the final font at the end of the method. That means `f` must always hold a valid font before the loop, which I should confirm. Switching to `using` blocks would restructure more code than I want, because `f` is reassigned inside the loop.

The cursor walk in the measurement section currently relies on an index running past the end of `t.data` and a catch turning that into margin 0. I'm adding `start < t.data.Count` to the while condition, so the walk stops cleanly and the result reflects the samples that were covered. The try/catch stays in place. The comment needs updating to match. A test should place `cursor_2` beyond the last X and check that the margin comes from the real samples rather than 0. The neighbouring paint code is getting the same disposal cleanup, so this fits with it.